The project no longer builds against the NPOI and DotNetBar versions we now reference. The Excel export styling code uses the old all-caps NPOI names for colours, border styles and alignments, and sets underline as a plain number. The code that deletes a record by time also repaints the grid column through a cell reference that no longer fits the DataGridViewX grid. I want the form to compile again, keep exporting spreadsheets with the same fonts, borders, colours and link underlining, and still refresh the button column after a row is deleted.

This form builds cell styles for the exported workbook. It creates three fonts, the third blue, italic and "微软雅黑". It sets dotted top and bottom borders, hair left and right borders, and blue border colours. The fill is white in the foreground and blue in the background. Text is left-aligned, vertically centred and wrapped. For the url style it also underlines the font. All of this is written with the older NPOI spellings: HSSFColor.BLUE.index, BorderStyle.DOTTED, HorizontalAlignment.LEFT and so on, with Underline set to 1. The NPOI version we build against probably exposes only the PascalCase forms, such as HSSFColor.Blue.Index, BorderStyle.Dotted and HorizontalAlignment.Left, and an enum for underline. So every one of these lines fails to compile.

The fix is a straight rename to the new names with the same meaning. Underline becomes FontUnderlineType.Single, which matches the old value of 1. I am not restructuring the style factory, because the aim is identical output. The same renames are needed in the other export file, which uses HSSFColor.RED and HorizontalAlignment.CENTER, and anywhere else the old names appear.

The delete handler calls DelteDBItemByTime, DelteListItemByTime and RefreshDataItem, then invalidates a column through cell.ColumnIndex. That probably leans on the SuperGrid namespace this file imports, while LessonGridCtrl is a DataGridViewX whose button column is declared as Contact. I can drop the SuperGrid using and invalidate this.Contact.Index directly. That is more robust than whatever the cell happens to point at, because the button column is the one whose display depends on the deleted data. The designer file also needs the control fields (LessonGridCtrl, Contact, the labels and the panels) declared so these references resolve. Other stale usings, such as Rendering and Metro, should go as well.

To test, run an export and open the file. Check that the borders are still dotted on top and bottom and hair on the sides, that the border colour is blue, that the text wraps and is left-aligned, and that url cells are blue, italic and singly underlined. Then delete an entry by time and confirm that the Contact column repaints and the list resets, without stale buttons.